Several backend test classes each carry their own copy of the same small helpers for running raw SQL against the test API's SQLite databases. Each copy opens a connection to a file in the fixture's folder and runs a statement or reads back a single value. The survey orientation tests have their own too, plus an inline block that seeds the ERP branch row. The copies differ slightly in their connection settings and drift apart over time. I want every test to seed and inspect the databases through one shared, consistent path on the test API fixture, with no per-class SQLite plumbing.

Today the survey orientation test class builds SQLite access by hand. A `Database` property combines `_api.Folder` with "AdditionalHR.db". `Execute` opens a `SqliteConnection` with `Foreign Keys=False` and runs a non-query. `Query` opens a connection without that setting and returns `ExecuteScalar()?.ToString()`. `Seed` also opens a third connection inline to "DALTATO.ERP_Client.db" to insert the Main branch with `INSERT OR IGNORE`. The mail tests carry a near-identical pair of helpers. The training tests use a static `RunSql(api, name, sql)`, and the audit tests have an `Execute(name, sql)`. That is four variants of the same idea, each tied to the file layout under `_api.Folder`.

The real problem is duplication that has already diverged. One helper turns foreign keys off and its sibling doesn't. One returns a string and another is shaped differently. Each class knows the database file naming, which is the fixture's business. Moving the capability onto the API fixture fixes all of this. A call like `_api.Sql("AdditionalHR", sql)` takes the database by its base name, as the training tests already do, and returns the scalar result. The audit tests seem to want a row-returning variant, `_api.Rows`. The fixture owns `Folder`, so it is the natural place to resolve the path and own the connection settings.

I could instead promote `RunSql` to a shared static helper, since it already takes the API and a database name. Making it an instance member on the fixture reads better at call sites, though, and keeps the helper next to the folder it depends on. In this class I keep a tiny `Query` wrapper that calls `_api.Sql` and applies `?.ToString()`. That way the existing call sites, like the `int.Parse(Query(...))` for the new survey's code, stay readable and keep returning a string as before. `Execute` and `Database` go away entirely, as does the `Microsoft.Data.Sqlite` using.

The main edge case is foreign keys. The old `Execute` deliberately opened with `Foreign Keys=False`. The seed inserts an employee with `DepartmentCode` 'D1' and a security user pointing at employee 10, and the survey setup inserts survey questions pointing at template codes 1 and 2. Some of those probably reference rows that don't exist at seed time. The shared helper still needs a look to confirm it keeps foreign keys off for writes, or these inserts will start failing. Reads were done without that setting, which doesn't matter for a SELECT. Multi-statement strings also need to keep working. The employee seed is several `INSERT OR IGNORE` statements in one command, and the mail tests do the same, so the helper must execute the whole batch, not just the first statement. The ERP insert also needs the "DALTATO.ERP_Client" name to resolve to the same file the inline connection used.

Beyond this class, the mail, training and audit test classes switch to the fixture methods. Their private helpers and Sqlite usings are dropped, and `RunSql` is removed once nothing calls it. The fixture base class gains the helpers. It probably needs the Sqlite package reference that the test classes no longer use directly.

No new test is needed for the helpers themselves. The existing suites are the check. The survey tests should still find the created survey by name and parse its code, and seeding should succeed with dangling references. The training assertions comparing concatenated strings like "Registered|5" should still pass against the scalar result. The audit test should still read back its pipe-joined audit rows. If any of these break, that points at a foreign-key or batching difference in the shared helper.